Running a compiled console program through bol_ConsoleExe_Run does not work the way real programs expect. Main(string[] args) receives null, not an empty array, so any code that reads args.Length throws. A program whose Main takes no parameters fails outright and the method returns false. Both entry-point forms should run, and args should be an empty array.

Today bol_ConsoleExe_Run loads the bytes with Assembly.Load and invokes EntryPoint with a single null argument. That matches Main(string[] args), but args arrives as null, which a normal launch never does. For Main() with no parameters, the argument count mismatch throws. The catch turns that into false, so such programs never run. The existing test encoded the null behaviour by storing a == null and expecting true. I want to read the entry point's GetParameters().Length. With zero parameters I pass null to Invoke. Otherwise I pass one empty string[]. I could have caught the mismatch and retried with no arguments, but checking the signature first avoids running Main twice or hiding a real exception. Main can also return int, and Invoke handles that the same way. The comment above the call needs rewording to describe both forms.

In the test, the compiled Main should record a.Length, and the assertion should expect 0. That way a null argument would fail instead of passing. I will also compile a second executable, run0.exe, with a parameterless Main that sets "sec_ran0" to 1. The test must check that the run returns true and that the value was set. The CS_DLL_Load check and the failure case with invalid bytes stay the same.